When a forum post line holds two or more [URL]…[/URL] tags, they do not come out as separate links. The whole span from the first [URL] to the last [/URL] on that line gets treated as a single URL. That produces a broken link. Each tag should become its own link.

The [URL] pass in ProcessSpecialTags, and the second method that repeats its ordering, uses the pattern \[URL\](?<url>.*)\[/URL\]. Since '.' excludes line breaks, the match stays on one line. But '.*' is greedy, so on a line with two tags the captured url runs from the first opening tag to the last closing tag. The text in between, including the inner "[/URL] [URL]", ends up inside one href. The fix is to make the quantifier lazy ('.*?'), so each match stops at the nearest [/URL]. I also need to update the comment that explains the greedy behaviour. The emoticon and line-break ordering stays as it is.

I will extend the forum listing test. One topic title gets two [URL] tags on the same line. The test then asserts that the rendered HTML has the first tag as its own complete anchor, with target="_blank" and the URL as its text, followed directly by a second anchor for the other address. The existing smiley assertion for no21 stays in place.